Margin-scheme VAT features are gated by different licence modules in different places: this code checks the travel-agency global-margin module, while related code checks others, such as the per-activity margin, used-goods, AlMargine and farmers modules. A customer licensed for margin-scheme VAT can therefore get a VAT register or settlement that disagrees with their margin entries. All margin-scheme behaviour should depend on one consistent module.

Here the sales-register margin rows, the extra condition that drops global-margin sezionali (RegIVaMargineGlobale = 0) from the ordinary VAT select, and GetIvaAlMargineDebito all depend on ModuliGestionali.MargineGlobaleVenditeAgenzieViaggi. Elsewhere, the flag that marks an entry as margin and the removal of global-margin rows depend on CalcoloMarginePerAttivita, GestioneIVAPerBeniUsati or AlMargine. With a licence that enables one module but not another, an entry can be flagged as margin while the register never adds its margin rows or excludes its sezionale. That can drop amounts or count them twice. The fix is to point every margin check at the single IvaMargine module, not to map each old module name by hand in each place.

The three checks in this file have to move together. The row addition and the exclusion filter cover the same amounts from two sides, so gating them differently brings the mismatch back. The other conditions stay as they are: the Vendite register type, the Nessuno and RegistroAlMargine detail levels, and the zero return when the module is off. The same consolidation covers other modules such as ControlloDiGestione, Vendite and Acquisti. I still need to check that the obsolete enum members have no remaining references. A test should enable only IvaMargine and confirm that margin rows are added to the sales register, that global-margin sezionali are left out of the normal VAT totals, and that GetIvaAlMargineDebito returns a real figure. With the module off, no rows should be added, no filter applied, and the method should return 0.